The revive ("continue") dialog in the game camera view shifts its two option columns left when a rewarded video is available. The code does this with two horizontal offsets whose names say nothing about what they move. One reads like "don't show" and the other like "the next item". That makes the layout hard to follow and easy to break when someone adjusts positions or adds the video option's controls. I want the offsets named for the column each one moves: the revive-potion column and the diamond-continue column. The dialog must look and behave exactly as it does now.

When `myCatAction.isUseRevive` is set, the revive dialog draws two columns. The first holds the revive potion: its `continue_bg2` panel, the consumable icon, the buy or use button, the count or price label and the "復活藥水" caption. The second holds the diamond continue: a second `continue_bg2` panel, the cat portrait, the `continue_buy2` button, and the "鑽石接關" caption with its cost label. When `ChartboostSDK.Chartboost.hasRewardedVideo` reports a video at the default location, the message changes to mention watching a video and the font drops from 26 to 22. Both columns also slide left, the first by 90 and the second by 125, probably to leave room for a video option further right.

Those two slides are stored in `noSee` and `next`, and every x coordinate in each column adds one of them. The names are the whole problem. `noSee` sounds like a visibility flag, yet it is a pixel offset for the potion column. `next` sounds like an index or a "continue" action, yet it is the offset for the diamond column. Anyone changing positions in this block has to work out which variable belongs to which column by reading the coordinates. That is how a widget ends up with the wrong offset.

I'll rename them `potionShift` and `diamondShift`, so each name says which column it moves and that it is a shift. I'm keeping them as two separate variables, not one shared offset, because the values differ (-90 and -125). The columns really do move by different amounts, and one variable would change the layout. I'm also not moving the numbers into class-level constants or a layout structure. The values depend on `hasRewardedVideo` at draw time, and the task is readability, not a layout refactor. Initial values, the condition and the assigned numbers all stay as they are.

Every use has to change: the two panel draws, the potion icon, the cat portrait, both potion buttons (`continue_buy3` when the user owns potions, `continue_buy1` when buying with coins), the count label at 293, the price label at 303, the potion caption, the diamond button at 498, and the two diamond labels at 493. The old names disappear, so any use I miss will fail to compile instead of silently sitting at the wrong position. The video-related drawing further down this method probably has its own coordinates, but it still needs a look in case it should share one of these offsets.

Edge cases are about keeping both layouts intact. With no rewarded video, both shifts stay 0 and every widget keeps its base position. With a video, the potion column must land exactly 90 left of base and the diamond column 125 left. The potion column also has two branches, depending on whether `UserConsumeItem` holds a count above zero. Both branches use the same potion offset, so they must keep agreeing after the rename. The button click handlers, revive counter checks and coin or diamond calculations don't involve these variables and are unaffected.

A test should pin down the drawn rectangles and button origins in both states. In the no-video case every x equals its literal base value. In the video case, potion-column elements sit at base minus 90 and diamond-column elements at base minus 125, in both the owned-potion and buy-potion branches. Since this is an immediate-mode GUI, a manual check of the dialog with and without an available video would also confirm nothing moved.